An invalid hotkey in the settings window causes trouble beyond the hotkey itself. Using Export or the target check with a bad hotkey typed in can surface an unhandled error instead of a readable message. When Save rejects the hotkey, the other on-screen edits, such as display mode, theme and the current item, are not applied. The list also does not show the reloaded config afterwards. A bad hotkey should produce a clear message wherever fields are applied. It should not discard unrelated edits, and the view should match the config after a failed save.

Right now ApplyConfigFields sets controller.Config.Hotkey first. A blank box gets "Ctrl+Alt+Space", and any other text goes through HotkeyService.Normalize. If Normalize throws, the display mode, theme and ApplyCurrentItem steps never run. Its comment says exceptions reach Save_Click's catch, but ApplyConfigFields has other callers. The export handler calls it before building the SaveFileDialog and outside its try block. The target-validation handler calls it with no guard at all. So a malformed hotkey probably escapes both as an unhandled exception.

I'll move the hotkey assignment to the end of ApplyConfigFields. Then a rejected hotkey still leaves the other fields applied, and only the hotkey stays at its previous value. The alternative is validating the hotkey up front in every caller, but that duplicates the Normalize call. Normalize already reports errors with a FormatException, so each caller should handle it. In export, I'll move the ApplyConfigFields call inside the existing try, just before ConfigService.ExportTo. Its catch probably already turns exceptions into a message; I still need to check that it covers FormatException. A side effect is that the user now picks a file before any error appears, and cancelling the dialog applies nothing. That seems fine, since nothing is written to the config file there anyway. In validation, I'll wrap the call in a try that catches FormatException, shows "Could not validate targets." with the exception message, and returns before ValidateTargets runs.

In Save_Click's failure path, the code restores previousHotkey, saves, and calls controller.ReloadConfig. It never refreshes the view, so the list can go stale against the reloaded config. The other fields are now applied before the throw, so they get saved there too, which makes the refresh matter more. I'll call RefreshView and reselect the item through FindItemByPath on selectedPath, passing null when there was no selection. I should confirm that selectedPath is captured in that method before the try. I also want to check that FindItemByPath returns null for a path that no longer exists.

Tests should cover these cases. An invalid hotkey with a changed theme saves the theme and keeps the old hotkey. Export with an invalid hotkey shows a message and does not crash. Validation with an invalid hotkey shows "Could not validate targets." and runs no checks. A blank hotkey box still produces Ctrl+Alt+Space.